When a prescription with several medications is started and the Erstellen step runs directly, as the gematik tests do, no medication is current. The step then finds no status entry. The first medication should be current from the start, while the dialog keeps choosing each one in turn.

Today the start method builds a fresh RezeptFhirDaten, stores the whole list in AlleMedikationIds and sets MedikationId to an empty string. The dialog sets MedikationId for each medication before that medication is processed, so the interactive path works. The gematik tests skip the dialog and call Erstellen straight away. The status entries are probably seeded per medication id, so an empty MedikationId matches nothing. The cleanest fix is to default MedikationId to medikationIds[0] in this one place. I could instead have every test set the id, or give Erstellen a fallback, but both spread the same assumption around. The dialog overwrites the value anyway, so its behaviour should stay the same.

Indexing element 0 throws if the list is empty. I need to check whether any caller can pass an empty or null list, and guard against it if so. A test should check two things. After the start call, MedikationId must equal the first id. Erstellen, run without the dialog, must find that medication's seeded status entry.